The ETA estimate hardcodes a 3 degrees-per-second cap on the hot-water temperature slope. That limit is a hardware property and should come from the shared constants, so the estimate stays consistent with the rest of the system if the value is ever tuned.

Right now the ETA loop adds, for each step, the absolute temperature change from the previous step divided by a slope. It uses step.SlopeHP when that value is strictly greater than 0 and strictly below 3.0f. Otherwise it divides by 3.0f. It then adds step.Duration plus _delayStepDurationCompensation. The 3.0f appears twice as a bare literal, once in the bound check and once as the fallback divisor. If the hardware limit changes, both spots have to be found and edited by hand, and they could drift from whatever the rest of the code treats as the maximum slope.

I'll replace both literals with CommonData.Constants.MAX_HW_TEMPERATURE_SLOPE. Only the bound check and the fallback divisor change; the rest of the loop stays the same. I still need to confirm that this constant exists, that it is 3 so the results don't change, and that its type gives float arithmetic. A test should check that slopes of 0, negative, 3 and 5 all fall back to the cap, so a 35 to 95 change at slope 5 still counts as 20 s, while a slope of 2 is used as given.